When I delete wall pieces or intersections from a placed wall construction and save, the deletion does not survive. On the next run the construction comes back whole. Renaming a placed wall construction is also not kept. I want deleted pieces and intersections, and a new name, to be written out by the save so they are still there when the project is reopened. A construction whose pieces are all deleted should be gone in the next run. Without this, edits to wall constructions are silently lost.

Today DeleteSelected only edits the managed lists. It removes selected intersections from m_Intersections, strips selected pieces from each wall, and drops walls left with no pieces. The save writes the engine's GameObjectTemplate for the construction, found by GUID, and nothing pushes these edits into it. Nothing marks the construction's bank as modified either. So the save has nothing new to write, and the next run reloads the original walls. Renaming has the same gap: the name lives in the template's mName and is never set.

In DeleteSelected I want to count what RemoveAll returns, for intersections and pieces together, and return early when nothing was removed. That avoids dirtying files that did not change. When something was removed, I hand the remaining walls (as arrays of piece GUIDs) and the intersection GUIDs to Template_SetWalls on the found template. Then I call Controller.AddModifiedFile with the bank. I rewrite the whole set rather than patching individual entries, because the managed lists are already the truth after removal. For that I need a FileName override that reads the template's mFileName. It returns an empty string when the template or its data is missing. DoRename sets mName on the template. It tolerates a null template, since while the construction is being made from it there may be no name yet. A wall that empties out vanishes from the written set. An emptied construction is probably removed by the wall manager's existing path, but that still needs a look.

A test should place two constructions from one root, rename one, and save. It then deletes a middle piece and the intersection of one, and everything of the other. After the save and a fresh process, exactly one construction should remain, with the new name and the expected wall GUIDs.